The app's NFC handling in the shell no longer builds against the updated sensor library. The library renamed its sensor air-state values, its NFC write-result kinds, and a menu item constructor parameter. The shell still refers to the old names, so the project fails to compile.

The shell should build again and behave exactly as before:
- the same mode menu is offered for each sensor state;
- the default password is saved for unset sensors;
- a Bluetooth connection is requested only after a write leaves the sensor in configuration mode;
- the NFC menu item is enabled and disabled as today.

The shell drives the whole NFC flow. When a tag is read, it branches on the sensor's reported state. A sensor in the unset state is assumed to carry the default password "testtest", which is saved locally before the user is asked for a new one. The new password is then written together with a switch to configuration mode. A working sensor is offered configuration or storage, unless the optimized-NFC check short-circuits to a Bluetooth offer. A stored sensor is offered operation or configuration, and a configured sensor is offered operation or storage. When the write result comes back, the handler switches on the command kind. For both kinds it sends MessageSuccessConfigureNfc only if the resulting state is configuration, and the password-write kind also saves the new password first.

None of that logic is wrong. The problem is purely naming. The library's StatusWirelessSensor no longer has config, operation, storage and notset; it now uses DstConfigure, DstWork, DstOff and DstDeactivate. NfcTkwIlteration's ConfigMode and OperationMode became WritePasswordMode and WriteMode. The MainMenuItem constructor's isEnable parameter is now enable, which breaks the three calls that pass it by name. The other pages touched in the same update (the operation-mode page, the template selector, the event log page, the constants class) show that the rename is project-wide, so this file is one piece of a consistent migration.

I want to map the names directly rather than add a compatibility layer. I could define local aliases or extension constants with the old names, but that keeps two vocabularies alive and hides the library's terms from anyone reading alongside it. The mapping is one-to-one, so a plain substitution is the clearest option. The only judgement is the pairing of old to new.

Config pairs with DstConfigure, and the unset state pairs with DstDeactivate. Storage pairs with DstOff, which matches how the operation-mode page pairs its storage radio button. Operation pairs with DstWork, the same value that page uses for its work mode. That page previously spelled it work rather than operation, so the library probably had two names for the same state; I still want to confirm in the library that DstWork is the value the NFC path reports.

The result-kind pairing also reads naturally against the service calls. WritePasswordMode is issued only from the unset branch, which is where the password is saved. WriteMode is issued from every other branch. So the old ConfigMode case becomes WritePasswordMode and OperationMode becomes WriteMode.

A mistaken pairing would compile fine and silently change behaviour, so tests should pin down the observable rules:
- each reported state yields exactly the two mode options it offered before, each writing the intended target state;
- an unset sensor causes the default password to be stored before the password prompt;
- after either result kind, the Bluetooth message is sent only when the resulting state is the configuration value, and not after a write to work or off;
- the password is persisted only on the password-write result.

I also want a check that the NFC menu item is rebuilt disabled, with the disabled colour, when NFC is off, and enabled again when it returns.